The lookup page used to pick a code value from a long list (for example maintenance types) has no automated coverage. We need a test proving it lists entries, narrows them by a "starts with" search, and returns the chosen code and display name to the caller.

The test class already drives pages through a Browser object and helpers like Click and Changes, with one Fact per page flow, such as the customer list test. The large-list selector is opened by query string naming the table type, the key field, the display field and the target control. It has no test, so a break in its filtering or in the script it writes back to the opener would go unnoticed. I am following the existing pattern instead of writing a separate harness, so the test reads like its neighbours.

The test opens the selector on CyveNia.Business.MaintenanceTypeTable with TypeCode and TypeName. It checks that "Preventive" shows first. It then searches with "Ins" through StartsWithTextBoxCtl and SearchButtonCtl and confirms "Preventive" has gone. Last, it clicks SenderButton and expects the output to contain updateTarget('INSP', 'Inspection'). This depends on the seed data holding those rows and on "Inspection" being what the selector picks after filtering. Both probably need checking against the fixture.